Several test classes each build their own "player who has done the tutorials" save. Each one creates a new save directory, then writes a PlayerPrefs.txt with the AllUser line, some extra keys, and the seven Tutorial flags. The fight tests, the wave-end tests and the combat tests all carry a near-identical copy of this. Some menu tests also need the same kind of save and start from a bare new save instead. I want one shared way to get a tutored save with optional extra lines. That way the copies stop drifting apart and new tests can reuse it.

In FightJobs there is a private static Save(string lines = "") helper. It calls Play.NewSave(), then writes PlayerPrefs.txt. The file holds "AllUser\ts\tDefalutSave", then the caller's lines with semicolons turned into newlines, then DefalutSave_Tutorial0 through DefalutSave_Tutorial6 set to integer 1. WaveEndJobs has its own Save(int wave) that writes the same header, a WaveLevel1 line and the same seven tutorial flags. CombatJobs does the same again, adding FirstToGame and EquippedSkill1. They are three copies of one idea, and only the middle lines differ.

The FightJobs version is already the most general one, because it takes arbitrary semicolon-separated lines. So I'll move it almost unchanged into the shared Play class as a public static method, Tutored(string lines = ""), next to NewSave. I'm not making WaveEndJobs or CombatJobs call into FightJobs. That would couple unrelated test classes, and Play is already the shared harness every test class uses. I'm also not adding typed parameters such as wave or skills to the shared method. The wrappers in WaveEndJobs and CombatJobs can stay as thin one-liners that build the lines string, which keeps their call sites and comments the same.

Edge cases to keep in mind: the lines use ";" as a line separator. CombatJobs' skills default is "1%2C5", which is URL-encoded, so it holds no literal semicolon or comma that would break apart. The key order does not change for CombatJobs, whose lines still come before the tutorial flags just as they did before. PlayerPrefs parsing probably doesn't care about order anyway. An empty lines string leaves a blank line after the header, which the FightJobs tests already live with.

Then every call site in FightJobs moves from Save(...) to Play.Tutored(...). That covers the Live constructor, the coin and combo test, the per-weapon wave test with its Equip lines, and the escape/pause test. The private helper goes away, while Saved(save, key) stays in FightJobs because it is only a reader. In MenuJobs, the Exploder-refusal test and the loading test can use Play.Tutored() so they skip the tutorial flow. That probably means adjusting their scripted taps, since a tutorial no longer eats the first input.

The tests are the check here. The FightJobs assertions stay the same: wave 1 completed text, TotalKilledNum of 4, the pause menu texts. They should pass unchanged, which shows the shared helper writes the same file the private one did. The WaveEnd and Combat suites running green over the one-line wrappers confirm the same for their saves.